The hub's server-update check and apply path compare Velopack asset versions directly against the NuGet.Versioning semantic versions it returns and receives. These are not the same version type, so the code does not line up. Both paths should compare by version value, so the server-update checks work correctly.

The hub walks the newest asset of each application. It keeps the first asset's version and returns null as soon as another asset's version differs. The apply path then rejects an asset whose version does not match the requested one. Both spots use asset.Version as if it were a NuGet.Versioning.SemanticVersion. The Velopack asset's version is probably a different type, perhaps Velopack's own copy of SemanticVersion, so assigning and comparing across the two types does not work as the code expects. The file also brings in both namespaces, which makes the bare name SemanticVersion ambiguous.

I am pinning SemanticVersion to the NuGet type with an alias, and converting each asset version through ToString and SemanticVersion.Parse before I store or compare it. That way equality is by value across the two libraries. Prerelease and metadata labels should survive the string round trip, though I still need to confirm that. A test should show that a server update is offered only when every application's newest version is the same. Mismatched or missing packages should give null.